The File menu's database jobs have no tests that drive them the way a user does. Open Database, Close Database, Archive, Restore and Compact all lack them, so a broken menu path goes unnoticed. I want tests that start from frmMain's menu items and answer each dialog as a person would. They should check that the chosen database is open and shown with its people and is remembered in the recent list. They should also check that closing really closes it, that an archive restores to the same rows, and that compacting shrinks the file without losing data.

The test class already has a Drive helper. It runs an action, watches for modal forms, and answers each one it has not seen yet. It skips the upgrade and conversion forms. For a file dialog with a Save or Open button, it types the next queued path into the plain drop-down ComboBox and clicks the button, or clicks Cancel when no paths are left. Any other form gets the next queued DialogResult, or No. It records only frm.Text, so a message box shows up as a bare caption. That is too little to tell from the console why a menu job stopped.

For the new menu tests, Drive has to cope with three more things. First, I want the message text next to the caption. Message boxes keep it in a non-public instance field, so I read "msgbox_text" by reflection when the field exists and append it after a colon. Other forms still show only their caption. Second, Restore asks for a folder. That dialog has an OK button and a TreeView but no Save or Open button, so the old code would just set a DialogResult on it. I check for an OK button plus a TreeView before the file-dialog branches and click OK. The test sets frm.dlgFolder.SelectedPath beforehand, so the folder it accepts is the one I chose. Third, Archive proposes its own file name, with the date appended. I want to keep that name and change only the folder. A queued path may therefore contain "{name}", which I replace with whatever the combo already holds before typing it in. Paths without the token behave as before.

A small helper, OpenThroughMenu, drives mnuFile_Open with one path and asserts that gstrCloozDBName is that path. Every test starts from it. The open test then checks three things: two rows in grdMain for the two people, mnuMRU1 holding the path, and mnuFile_Close enabled. The close test answers Cancel and then OK to whatever follows the close, which is probably the prompt asking what to open next. It checks that the connection state is Closed and that the caption falls back to "Clooz".

Archive and Restore go in one test because the restore needs the zip. I turn on "Append date to archive filenames" and expect "family Y-M-D.zip", built from Now.Year, Now.Month and Now.Day with no zero padding. That must match how the app formats the name, and I still need to confirm it. A run that crosses midnight could also miss the file. After archiving, the database should still be open with two rows. Restore gets the zip path and then the target .cdb path, and two Yes answers. The test checks that the restored file is the open database and that a query returns Given names "Anne,John" in PersonID order.

For Compact, I bloat the file on purpose. I create a scratch MEMO table, insert 200 rows of 2000-character filler, and drop the table, so the file holds free space. Compact should show no dialogs at all, which is why `seen` must be empty. It should leave two rows in the grid, and once the form is disposed the file should be smaller than before.

I also add ScratchSql, an exploratory case. It runs one multi-join UPDATE against tblPeopleFileLinkCANCensus_A, tblBusiness and tblDocuments on a fresh database and prints either OK or the exception. It probably checks whether an upgrade query parses under the engine the tests use. It asserts nothing, so it should come out once that question is settled.